The hub tests do not cover two unhappy paths. The first is what a browser page sees when the SOLIDWORKS add-in cannot be reached: the status should report not connected, and a parameters request should return a clear error. The second is what happens when a vision approval or discard arrives for an id that is no longer waiting. Approving should return an error that says so. Discarding should be ignored quietly and the hub should end up not busy. Both need tests so these messages and behaviours are pinned down.

The hub already answers status and params_get requests and handles vision approval and discard. However, nothing tests them when the add-in is absent or the vision id is stale. To simulate "no add-in", I point the SWASSISTANT_PIPE environment variable at a unique name built from a fresh Guid, so nothing can be listening. I restore the previous value in a finally block so other tests are not affected. Then I check that status reports connected as false. I also check that params_get returns the full error text: "The parameters could not be read: SOLIDWORKS is not running or the SydaVik add-in is not loaded." I pin that wording exactly because users read it.

For the vision case, an approve for an unknown id like "v-gone" should produce an error that starts with "That vision is no longer waiting". After it I wait for the following busy message. I then record how many message types the page has seen and send a discard. I assert that the next busy message reports false and that no error appears after the recorded point. This separates the approve error from the discard, which should be silent. The approve echo probably starts a saved conversation, so I delete everything ConversationStore.List returns. Otherwise the conversation test, which counts conversations, would see an extra one.